Treasure objects in the excavate feature subscribe to the treasure-pickup event but never unsubscribe. After a treasure is destroyed, the event system can still invoke it, which can touch dead objects and leak listeners. The wish is for a destroyed treasure to stop receiving pickup events.

Right now the treasure class registers ExcavateGetTreasure with EventCentre for GameEventType.ExcavateGetTreasure in its virtual Awake, and the doc comment says outright that it is never removed. Every treasure hears every pickup and filters by identity. Nothing runs on teardown, so a destroyed treasure's handler probably stays in EventCentre's listener list. Later broadcasts would then call into a destroyed MonoBehaviour, and each scene load or reset would add more stale delegates.

The fix is to pair the Awake registration with a RemoveListener call in OnDestroy, passing the same event type and method group. I'll also update the comment so it stops claiming the listener is never removed. I'll make OnDestroy private to match Unity's message pattern. Subclasses that override Awake must still call base for registration. If any subclass declares its own OnDestroy, it hides this one and cleanup is skipped, so those need checking. A test should destroy a treasure, raise the event, and confirm its handler does not run while a live treasure's handler still does.